On the desktop, the hide-to-tray flow of the reader dialogs is incomplete. After Auto (Hide), the trigger reads and the tray's Show brings the dialog back, but the main form is left disabled. The tray's Exit therefore cannot end the program properly, and a second hide/show round is not reliable. A first start with no stored read/write interval also misbehaves instead of settling on the 2000 ms minimum and going on to search for the reader. Both flows should work as on the handheld, and tests should hold them in place.

The current test opens the LF dialog through a helper and clicks Auto (Hide) on it directly. That skips the main form's button handler and the `ShowDialogCE` path, which is where the desktop behaviour goes wrong. On the desktop, hiding a modal dialog ends `ShowDialog` and leaves the owner disabled. The test therefore proves that the program hides to the tray, that a hidden dialog still reads on F2, and that Show brings both forms back, and nothing more. It never checks that the main form is usable afterwards, that the same dialog instance comes back, or that the tray's Exit closes the program.

I want the test to enter the way a user does. It sets `TagType` to 1, arranges for the dialog to press Auto (Hide) once it is shown, and clicks `btReaderLF_Click`. Then it takes the dialog from `frmLFDlg`. `ShowDialogCE` is becoming an awaited task that re-enables the main form and waits until the dialog is really closed. The continuation after the tray's Show runs through the message loop, so the test calls `Application.DoEvents` before it checks visibility. I loop twice because the second hide is the case most likely to break. Each round checks that both forms are hidden, the tray icon is visible and the main form is enabled. It also checks that the trigger is consumed and that the tag line count equals the round number, which catches both missing reads and doubled reads. Finally it checks that Show brings back both forms with `frmLFDlg` still the same instance.

The Exit path has two sides. Answering No to the confirmation must leave the form alive. Answering Yes must dispose it and write the settings, and `Reader_Typ=1` in the settings file is the evidence for that. The comment on `ShowDialogCE` says the message loop must end the program when Exit closes the main form. Asserting `IsDisposed` is as far as a unit test can reasonably go on that point.

The second test covers the start-up change. The constructor currently assigns `RW_TimeInterval` straight from the settings value and only then compares it with 2000. When the key is missing, the raw value reaches the property before it is clamped, which probably trips its own validation. The code now clamps a local value first and assigns once. The test writes a settings file holding only `Sound=True` and builds `frmMain` directly. It expects an interval of 2000, a `Reader_Typ` of 1 after `InitTimer_Tick`, and `RW_TimeInterval=2000` saved on exit.

The UHF counterpart of the old hide test is being dropped in favour of the LF one, which now exercises the shared `ShowDialogCE` path end to end. The `Ui.OnDialog` helper needs to handle the modal dialog and the message boxes before they block. I still need to check that `Ui.Press` can answer the Exit confirmation by its button text.